The code that pulls the CaliberRM host out of a config line is hard to follow. Its variables have opaque names like SrchElem2 and srch3, and it builds a throwaway string. It should read clearly while keeping exactly the same extracted value in Txt_old.

Inside the SrchElem > 0 branch, the code finds the first "@" in the text of FLines from SrchElem onward. It then finds the next "/" after that point and takes the characters in between with Strings.Mid. The result goes into a local Newstr, and only then into Txt_old.Text. The comment explains the offsets, but it has to refer to SrchElem2 and srch3, and those names say nothing about what they hold. I'll rename them SrchAt and SrchSlash, after the characters they locate. I'll update the comment's worked example so it uses the new names with the same numbers. I'll also assign the Mid result straight to Txt_old.Text and drop the Newstr temporary.

This is a pure refactor. The InStr calls, the CompareMethod.Binary setting, the SrchElem + SrchAt start and the SrchSlash - 1 length all stay exactly the same. Edge cases behave as before, for example a missing "/" giving a length of -1. I'm not changing that here. DReader.Close() and chkfound = true are untouched. A test should feed in the comment's example line, "//CaliberRM x@host:20000/p", and confirm that Txt_old shows "host:20000".